The influencer box and walkie handling in the Plugin class still carries explicit casts to Component before reading gameObject. Those casts add nothing, since the values already expose gameObject directly, and they make the code harder to read. The same kind of leftover casts appear across the mod's other files too. Please remove the redundant casts here, and make sure no behaviour changes.

The box-open prefix claims the first box opened while influencerSpawningBox is set. It wraps it with MakeInfluencerItem and then compares influencerBox?.Object against the instance's gameObject. In both places it reaches gameObject through ((Component)__instance). The walkie postfix does the same to each entry of created, and only after checking that exactly two came back. The casts are probably left over from an earlier form of the code. If __instance and the created elements are Component subclasses, as the gameObject access implies, the upcast is an identity conversion. Dropping it changes neither the member that is resolved nor the reference that comes back.

I'm only removing the casts. I'm not restructuring the logic, because a cleanup should be easy to check line by line. The related edits elsewhere follow the same rule: a redundant int cast on a scene handle, redundant long casts inside Math.Min, and more Component casts before GetComponent. Each one leaves the result the same. In those Math.Min calls the other argument is already long, so the arithmetic stays 64-bit.

The edge cases stay as they are. A null or destroyed instance behaves as before, and a created count other than two still sets only the error. Before moving on, I want it to compile cleanly. A test should check that the first box opened during spawning is still claimed, and that a second open is still skipped while influencerBoxOpening is set.